The print-ticket handling code carries some clutter. A local XML stream is fetched from the user print ticket and never used, and a string value is converted to a string again for no reason. We want this cleaned up without any change in behaviour, so the code is easier to read and maintain.

Inside the PrintQueue block, the code reads pq.UserPrintTicket into source and then calls source.GetXmlStream() into sourceStream. Nothing in the visible flow reads that variable; the XmlDocument is loaded from the file named by the PT element instead. I'm dropping the call and the variable. The source assignment stays, and I'll check whether source is still used further down before deciding whether it goes too. GetXmlStream probably returns a disposable stream that was never disposed, so removing it avoids a small leak and adds no risk.

XElement.Value is already a string, so calling ToString() on it does nothing, and I'm removing that call. If PARAM or PT is missing, the code still throws a NullReferenceException when it dereferences the missing element, the same as today. I'm making similar inline simplifications in the sibling interface classes. A test should confirm that the loaded ticket XML and the resulting print ticket stay identical.